When someone clicks a game's tab strip to go to the start page, the edited grid gets committed before the tab change is handled, so a game can end up marked as changed without a real edit. Leaving a tab by click should behave exactly like leaving it from code: commit the grid, and mark the game changed only when a cell was actually edited.

Today the workspace commits the active game's data view in TabControlDocuments_Deselecting, which runs only when the tab changes. On Mono, a mouse press on the tab control moves the focus there first. Losing focus commits the grid through a different path, before Deselecting runs, and that path is probably what marks the game as modified in the click case. The fix is to make FormWorkspace an IMessageFilter, register it after ShowStartPage, and on WM_LBUTTONDOWN aimed at the tab control's handle call the Deselecting logic right away, so the commit happens the same way it does on a code-driven switch. The filter returns False so the press still reaches the control. I want to check that a second commit from Deselecting does nothing when nothing changed.

The test should copy the click: run a fake &H201 message on the tabs through Application.FilterMessage, then give the tabs focus, then switch to the start page and back. After that, Modified must still be false for an unedited grid.